The shared cache of detection unit statuses is named diagnosticUntDiagnosticCache in the diagnostic task and in the task that loads detection units. The name is misspelled ("Unt") and repeats "diagnostic", so it hides what it holds: the last known status of each detection unit, keyed by detector Uid. In the loading task the list field detectionunitsCache is also cased inconsistently. Readers searching for "detectionUnit" miss both fields. The names should clearly and consistently describe detection unit data, with no change in behaviour.

In DiagnosticTask, a ConcurrentDictionary of WellKnownDetectionUnitStatusType is injected through the constructor, null-checked with nameof, and stored in a readonly field. During diagnosis, for each detector, the loop calls AddOrUpdate with detector.Uid and the unit's status before mapping that status to a detector status. The task that loads detection units receives the same dictionary type under the same awkward name. It also keeps a List<Asset> called detectionunitsCache, which GetAssets replaces with the result of LoadDetectionUnits. The only problem is naming: "diagnosticUnt" looks like a typo for "detection unit", and "detectionunits" breaks the camel casing used by neighbours such as detectorsCache.

I'll rename the dictionary to detectionUnitDiagnosticCache in both tasks: the field, the constructor parameter, and the nameof inside the ArgumentNullException, so the exception message names the new parameter. I'll also rename the list to detectionUnitsCache, including the mention in GetAssets' doc comment about the reference being replaced rather than refilled. Fixing only the DiagnosticTask side would leave the two holders of one shared object under different names, which defeats the point. A blanket rename of "diagnostic" elsewhere is out of scope.

There are two risks. The first is whoever registers or builds these tasks. If any DI setup resolves constructor arguments by parameter name, or any caller passes them as named arguments, those call sites must change too. That still needs a look. The second is detectionUnitsCache: it is protected, so subclasses that touch it need updating. Behaviour should not change. Existing tests should still pass once they use the new names. A useful check is that a null dictionary throws an ArgumentNullException whose ParamName is detectionUnitDiagnosticCache.